The serial interface no longer fits the command model and logger the rest of the application now uses. Commands start in a request state and end in a response state, but the interface still waits for the old names. So a new file-list or file-write command is never sent, and an answer never reaches the caller. Its log calls also use level and message names the logger no longer accepts. A failed send thread prints only the raw exception text, with no label. The interface should send pending commands and report their answers again, log with the current logger, and print readable errors.

Work only sends the command in InWork when its state equals CommandState.OK_Data and the port is open. After a response is deserialized, it raises ReceivedAnswer and clears InWork when the state is CommandState.Successfull. The commands now use a different lifecycle. The new file-access commands build their packet only from Request, move to Message when built, and set Response or ErrorMessageData in DeserializeData. So I need to compare against Request for sending and Response for completion. The comments that describe this rule must use the same names, or they will mislead the next reader. Because GetMessageData moves a command from Request to Message, a command that stays in InWork after a non-final answer is probably not built again. The comment about resending covers exactly that, and I keep the rule as it is. The other places that clear InWork on ErrorMessageData and ErrorUnknownDevice still need a look, to confirm those names still exist.

The logger calls in the port-open path and in Dispose use LogLevel.DEBUG and the LogMessage keys OPEN and DISPOSE. The logger now has LogLevel.Debug and prefixed keys, and other callers pass the text as the named formatParameter argument. Probably there are optional parameters before it, so I pass the port name the same way, under SERIALINTERFACE_OpenPort and SERIALINTERFACE_DisposeInterface. Those keys and their texts have to exist in the message table.

The catch in StartWork calls Console.Write(err.Message, "Error Send Command"). That overload treats the message as a format string, so the label is never printed, and braces in an exception text could make the write fail. One WriteLine that joins the label and the message fixes both problems.

A test should check three things. A command in Request state is sent on an open port. A Response answer raises ReceivedAnswer and clears InWork. A command left in Message state is not sent again.